When a report contains per-date total rows as well as data rows, the monthly subtotals come out wrong. Date totals either break the month apart or get counted again inside the month total. Month subtotals should sum only the underlying data rows, and date total rows should stay in place within their month.

In the month-total pass, each row is either buffered into `monthBuffer` or, if its `RowKind` is not `Data`, triggers `FlushMonth()` first. A `DateTotal` row is not `Data`, so it flushes the month early. That splits one month into several subtotals at every date boundary. Also, `CreateTotalRow` is given the whole `monthBuffer`, so any non-data row sitting in the buffer would be summed along with the data it already totals.

My fix has two parts. First, `DateTotal` rows get buffered into `monthBuffer` like data rows and do not flush, so they stay in order inside their month. Second, the subtotal is computed only from rows whose `RowKind` is `Data`. Filtering at the point of summing is simpler than keeping a second buffer, and it still outputs the buffered rows in their original order. Tests should check a month with several dates: one subtotal per month, date totals kept in place, and a month sum equal to the sum of the data rows alone.